In the vacuum pressure check step, the handler that builds the Stopped body text can fail when the history path holds only a single entry. When the user aborts, the dialog should fall back cleanly instead of throwing. Other service step dialogs need the same fix.

HistoryPath_CollectionChanged adds a Stopped body text when three things hold: CurrentState is Stopped, HistoryPath.Count is above 0, and BodyTexts has no Stopped key yet. The code treats the last history entry as Stopped itself. It reads the step that was running from index Count - 2. With a single entry that index is -1, so ElementAt would throw instead of naming a step. The guard should require more than one entry, because that is the real precondition for the lookup, and the comment should say so.

When there is only one entry, no Stopped text is built. The view then probably shows whatever default it has for Stopped, and that still needs a look. The same pattern appears in the step-loss, daily cleaning, HEPA filter and vacuum filter view models. The filter ones also read Count - 3 for InstrumentDisconnectError, so those need a count above 2. A test should raise a collection change with a history of only Stopped and expect no exception and no Stopped text. With two or more entries, the text should still name the previous step.